When the MCCTransformXml header is true and the filter can't convert the body's entity GUIDs to IDs, it only logs the error. The action then runs on the raw GUIDs. A failed conversion should fail the request instead, and a test should cover this.

In OnActionExecuting, the filter catches any exception from the GUID-to-ID conversion, writes it to the logger at Error severity, and carries on to ExitFilter. The action then executes with unconverted GUIDs in its [FromBody] argument, so the failure is hidden from the caller. Logging is still useful. I'll keep the logger.Write call and rethrow after it, so the pipeline turns the exception into a 500. That is simpler than setting context.Result myself and keeps one place for error handling. I'll update the summary comment to match.

For the test, the Example/Message endpoint takes a string body that the filter converts as XML only. Posting JSON with the header set should make the conversion throw, which gives a real failure path. The test should assert HttpStatusCode.InternalServerError and sit beside the existing XML success case. The other call sites that relied on the old swallow-and-continue behaviour probably still need a look.